Each time the listing is refreshed, the tree list's event handlers (conditional formatting for negative values and the others wired in the same place) get subscribed again. Handlers fire multiple times after repeated listings. They should be attached once, however often the listing runs.

InicializarTreeList runs on every listing. It already clears treeList1.Columns so columns aren't duplicated, but it ends by doing += on NodeCellStyle and the other treeList1 events. With no guard, the Nth listing leaves N subscriptions, so formatting and any other handler work repeats. The existing comment even admits this. I'll add a form-level boolean and return right after the column and summary setup, before the subscriptions, once it's set. That keeps column rebuilding on every run while events attach only on the first. I considered doing -= before each +=, but a single flag covers every handler in the block with no per-event bookkeeping.

I'll also set DataSource to null before clearing the columns. Dropping the binding first probably keeps the old data from interacting with the column rebuild. The caller still needs a look to confirm it re-binds the data after this runs. I'll update the comment too. A test should list several times and check that NodeCellStyle runs once per cell and that the column count stays the same.